When a course map is loaded from a file, its video waypoints come back as ordinary sensor-data or picture points. The course loses its video start points, and the video settings dialog says the course has no video points. The loaded map's sensor data layer, with its data and legend tables and renderers, is also left unbound. New sensor readings and the legend then have nowhere to go on a reloaded map. A reloaded course should behave like the one that was saved: video points recognised as video points, and sensor data and legend drawing into the existing layer.

When the map already has operational layers, the constructor skips creating tables, renderers and the sensor layer and calls LoadMapInfo. LoadMapInfo resets its table fields, walks the layers and binds tables by display name. For each course waypoint it spatially queries m_cameraPicFeaturesTable to decide between CAMERA_PIC and SENSOR_DATA in m_coursePtTypes. The "Video Locations" table is never matched, so a video waypoint can only come back as CAMERA_PIC or SENSOR_DATA, never VIDEO_START. Nothing handles a layer named "Sensor Data" either. m_dataRenderer is nulled at the top of setup, and m_sensorDataLayer, m_sensorPointFeaturesTable and the legend tables and renderers stay unset on a loaded map.

I'll follow the pattern the method already uses and not invent a new way to store point types. I'll bind m_cameraVideoFeaturesTable by its "Video Locations" display name and reset it to null alongside the other tables, so a second load doesn't keep a stale table. After the picture check has appended an entry for a waypoint, I'll run the same point-geometry query against the video table. On a hit I'll overwrite the last entry with VIDEO_START. Every branch above appends exactly one entry, so the overwrite always hits the current waypoint. A point that appears in both the picture and video tables ends up as VIDEO_START. That seems the right priority, but it is worth confirming against how the course is saved.

For the sensor layer, I'll add a branch for the "Sensor Data" layer name that keeps the layer and binds "Sensor Data", "Legend" and "Legend Text" to their tables. It will also take each table's renderer as a UniqueValueRenderer. Creating a fresh layer would duplicate the one already in the file, and the constructor deliberately skips that path. The cast assumes the saved renderers are unique-value renderers, as the ones built for new maps probably are. A file saved without one of these tables simply leaves that field null, the same as today.

The main window also has to change. FinishedMapGraphicsSetup can fire before the constructor returns, so reading picture and video parameters directly there is risky. The window should defer that read and keep m_pictureParams and m_videoParams as the course's own lists. The video settings dialog then edits m_videoParams in course order and does not re-query the map each time. That only works if LoadMapInfo reports VIDEO_START correctly, which this change provides. GetVideoParams and GetPictureParams still need a look to confirm they walk m_coursePtTypes the way I expect.

A test should save a course with picture, video and plain sensor waypoints, reload it, and check that m_coursePtTypes matches the original types at each index. It should check that the video settings list is non-empty and that m_sensorDataLayer, m_sensorPointFeaturesTable, m_dataRenderer and the legend fields are non-null. It should also load a map without a video table, after one with it, and confirm no video points leak over.